In the stop-measurement handler, the local variables holding the event and its two name strings are called `ordtms`, `cpn1` and `cpn2`. These names say nothing about what the values are. The comment explaining why they are fetched first says the TCP and SEC cases rebuild their screens "from cpn2", which doesn't help a reader either. I want the locals and that comment to make clear that they hold the event, an identifier and its name, so the handler is easier to follow. Behaviour must stay exactly the same.

`Work_STOP_MEAS` declares an `allevents` local and two strings that both start as `pNUL`. It fills them through `Return_Name(out ..., ref ..., ref ...)` before doing anything else. Later the switch on `Kam` passes the event (by ref) and the second string to `InitTE_P2` for the six TCP cases and to `InitTE_P3` for the four SEC cases. The first string is filled but not used in the part of the method I'm touching. The names `ordtms`, `cpn1` and `cpn2` don't say what `Return_Name` puts in them, so a reader can't tell which string the screens are rebuilt from without opening `Return_Name`.

I'll rename the event to `f`, the first string to `nt_id` and the second to `meno`. These probably match the terms used for the same values around `Return_Name`, but I still need to check that. I'll also reword the comment: the event and its name are fetched first because the TCP and SEC screens are rebuilt from them. That is more accurate, since the screens take both the event and the name, not just a string. I'm keeping this a pure rename. I won't change `Return_Name`'s signature or remove the unused identifier, because that would widen the change beyond readability, and other callers may rely on the three-value form.

Every use must be updated consistently: the `Return_Name` call and all ten `InitTE_P2` and `InitTE_P3` calls, including the SECLP and SECRP cases that clear `lbSEC_LE_P` or `lbSEC_RI_P` first. Nothing outside this method should change. I should also confirm that the new names don't shadow a field or another local in scope. A short name like `f` is the most likely to clash. A test, or a manual run, should confirm that stopping a measurement from each TCP and SEC source still rebuilds the screen with the same event and name as before.